The persistent entity classes (tblKursTimelineMainEntry, tblTeilnehmer, tblKursTimeline, tblNMKurseTeilnehmer, tblTarifeTeilnehmer and the rest) should sit directly in the K3Daten namespace instead of under K3Daten.Data. Code that uses them should refer to them by plain name. Today every caller has to write Data.tblX or K3Daten.Data.tblX, which is noisy and inconsistent. The procHelper utility class should also be able to span several source files, so its growing set of helpers can be organised. Course-leader booking and participant-list behaviour must not change.

Right now this part of procHelper reaches the entity types through the Data sub-namespace. setCoAssistentenDates takes a Data.tblKursTimelineMainEntry and a Data.tblTeilnehmer. It queries Data.tblNMKurseTeilnehmer, walks Data.tblKursTimeline entries, compares against Data.buchungsStatus.Darstellung, and creates new Data.tblNMKurseTeilnehmer bookings. dtMapDistinctTeilnehmerForSingleAppointment goes further and spells out K3Daten.Data.tblNMKurseTeilnehmer and K3Daten.Data.tblTarifeTeilnehmer. Some references are already unqualified, though: the null check uses buchungsStatus.Storniert, and the method signature takes a plain tblKursTimeline. So the style is already mixed, probably held together by a using directive at the top of the file.

The entity classes are moving into K3Daten itself. tblKursTimelineMainEntry gets its own file in that namespace, and there is a new K3Daten-level lookup helper that works on tblNMKurseTeilnehmer, tblKursPool and similar types by their plain names. K3Daten.Data does not disappear, because CashLoaders stays in it. Every Data.tblX reference here therefore becomes a compile error: the Data namespace still exists but no longer holds those types. It will not quietly resolve to something else. I drop the Data qualifier everywhere in this class and rely on procHelper already living in K3Daten.

I make procHelper partial because other helper code is meant to sit next to it in separate files under the same class name. One option is to keep the types in Data and add aliases, or to put using directives everywhere. That would leave two ways to name the same thing and would not fix the clutter. Another option is a second static class. That would force callers to learn a new type for what is conceptually the same helper set. A partial class keeps every existing procHelper call site unchanged.

The logic itself stays the same. The Darstellung prompt for withOutDate is untouched, and so is the collision check with FindObject on AutoIDKursDates. The rule that a date is skipped only when a clashing booking fully covers it is untouched, as are the TeilnehmernummerIndex assignment, the deletion of future bookings into MenToDelete, and the tariff filtering around the unset start-time values. Only the type names change. One edge case to watch is a clash of names: if any type with the same short name still exists in K3Daten.Data and that namespace is imported, plain references could become ambiguous. I need to check that nothing like that is left behind.

Beyond this file, every other place that writes Data.tblX or K3Daten.Data.tblX needs the same change, and so do designer files and reports that may hold fully qualified type names as strings. I also still need to look at whether XPO records full type names anywhere persistent, such as XPObjectType rows for inherited classes. If it does, moving namespaces could affect existing databases, and the persistent class or table mapping might need to be pinned explicitly.

Tests should pin down that the solution compiles with no lingering Data.tbl references. They should also check that setCoAssistentenDates still books a course leader onto every date of a non-cancelled course and still returns early for a cancelled one or a null leader. A booking that only partly overlaps an existing one must still be created, and deactivating removes only bookings from today onward. For dtMapDistinctTeilnehmerForSingleAppointment, the participant list for a timeline should come out the same as before, whether the start time is set or unset.